The rig motion test that samples the bone's x position over four smoothstep frames compares exact rounded floats as one sequence. Small float drift can break that, and a failure doesn't say which frame was off. Each frame should be checked on its own within a reasonable precision.

Right now the test collects four samples of the "body" bone's localPosition.x, taken after each 0.05 s step. It rounds each to five places with System.Math.Round through a LINQ Select, then checks the whole sequence with a single Assert.Equal against { 0, 0.15625, 0.5, 0.84375 }. Rounding to five decimals still amounts to an exact match on the rounded value, so a tiny accumulation difference that lands across a rounding boundary fails the test. The sequence comparison also hides which sample went wrong.

I'll keep the expected array and loop over the four indices, calling Assert.Equal with a precision of 3 for each one. That matches the precision-based form the file already uses for the final check at 1f with 4. With that, System.Linq is no longer used in this file and its using can go. The test still pins the smoothstep values at 0.05 s and 0.1 s, and 1.0 at the end.